The reference and actor interfaces only derive from IMemoryObject, so a reference cannot be treated as a form, handle object, animation-graph holder and so on without awkward casts. They should expose their real base-type hierarchy, so scripts can pass references wherever those base types are expected.

Once TESObjectREFR derives from TESForm, BaseFormComponent, BSHandleRefObject, NiRefObject and the other bases, and Actor stacks its own bases on top, the implementation class picks up many more interface members. In TranslateTo, in the effect-shader method and in the method just after the check that returns false, the code reads ParentCell through `this`, either directly or through `var self = this`. That resolves against the concrete class. With the wider hierarchy, that lookup probably becomes ambiguous, or it may bind to a different member than the reference's cell.

I don't want to rename or reshape anything. Instead I will pin the lookup to TESObjectREFR. In the two methods that use `self`, I type the variable as TESObjectREFR. Where ParentCell is read straight off `this`, I cast to TESObjectREFR. Both are compile-time choices only, so runtime behaviour stays the same. When the cell is null, TranslateTo still skips starting a translation and returns false. Other places in the implementations that read shared member names off `this` still need a look. A test should confirm that the project builds, and that TranslateTo returns false for a reference without a loaded cell.